Deleting an extra-day-rate price from a stock item's pricing asks "Delete the Price for" followed by the price's period name. An extra-day rate should be identified as "Extra Day Rate" in that confirmation, so the user knows what they are removing. The category pricing screen's delete confirmation needs the same behaviour.

The stock delete handler first checks STOCKCRUD access. If the stock's category uses category pricing, it sends the user to the category file. Otherwise it builds the confirmation text from the selected Pricing's Period.PeriodName. A Pricing with ExtraDaysRate set is not tied to a normal pricing period, so that text is wrong for it. The period there is probably null or meaningless, which could even throw while the message is built. I'll branch on ExtraDaysRate inside the message. It shows "Extra Day Rate" in that case and falls back to Period.PeriodName for every other price. The existing null check on cmhPricing.Element already comes first in the && chain, so the cast stays guarded.

The category form's btnDeletePrice_Click needs the same ternary. It is also getting CATEGORYCRUD access checks on btnAddExtraDayRate_Click and btnAdditionToPackage_Click. A test should confirm that deleting an extra-day price prompts "Delete the Price for Extra Day Rate". It should also confirm that a normal price still shows its period name.